The hangarBoss script is harder to read than it needs to be. Almost every method that plays an animation declares a local `float animID = -1` and then passes `(int)animID` as the layer argument to `Animator.Play`. The value is never anything other than -1, so the float declaration and the cast only add noise and suggest the layer might vary when it never does. I want these calls simplified so they plainly express "default layer, start from time 0". Animation behaviour must stay exactly the same. This matches the cleanup being done across the other boss controllers.

Right now resetBoss, sneezeAttack, spawnObstacle, spawnLaserObstacle, spawnStar, spawnCrate and the hit-handling method each declare `float animID = -1`. Each then calls something like `boss_anim.Play("spawn", (int)animID, 0)`, or the same on `bossUI` or `bossHit_anim`. Nothing assigns animID again before the calls, so every one of them evaluates to Play(state, -1, 0). In Unity's Animator.Play, a layer of -1 means "the first layer that contains this state". That is the intended behaviour for all of these calls.

The problem is readability, not a runtime fault. A float holding a layer index, cast back to int at every use, makes a reader wonder whether the value is computed or changes somewhere. It isn't. The name animID also misleads, because it reads like a state identifier rather than a layer index. The other boss controllers have the same pattern with `myInt` and `warning_id`, and those are being flattened to a literal -1 at the same time. Keeping hangarBoss different would leave the codebase inconsistent.

I could instead hoist a single class-level constant such as a named default-layer value. That would give the magic number a name. But -1 as the layer argument is the documented Unity convention. The sibling controllers are moving to the bare literal, and adding a field to this class only to hold -1 adds surface without adding much clarity. So I'll pass -1 directly at each call site and delete the local declarations. The normalized time argument of 0 stays as it is.

I need to check every call site that used animID before removing each declaration, or the file won't compile. In resetBoss the declaration sits at the top, well above the `bossUI.Play("defaultBoss", ...)` call. In spawnObstacle the use is inside the nameHash check against -178524345, which stays untouched. In the hit handler there are three uses: bossHit_anim "hit", bossUI "popBoss", and the randomized boss_anim "hit" + Random.Range(1,5) guarded by currentStep != "sneeze". All three must switch to -1 together. Nothing else in these methods depends on animID.

Behaviourally nothing should change. The cast of -1f to int yields -1, so each Play call receives identical arguments before and after. The surrounding control flow is not touched by this cleanup. That includes the bossActive check in sneezeAttack, the activeSelf check in spawnCrate, the WaitForSeconds delays and the shake calls. The remaining oddities are left for a separate pass: the `(Transform)...GetComponent(typeof(Transform))` chains, the use of the obsolete nameHash, and the literal hash comparison.

There's little to pin down with an automated test, since this is a pure refactor inside MonoBehaviour coroutines. The meaningful checks are that the project compiles with no remaining references to animID in this class, and that a playthrough of the hangar boss fight still shows the expected animations. Those are the default UI state on reset, the sneeze, spawn animations for obstacles, laser obstacles, stars and crates, and the hit flash, health bar pop and random hit reaction. If any Animator had a state present on more than one layer, -1 would already have resolved the same way before this change, so that case does not move either.